The method that submits a new device-enrollment request for the selected store has a vague name, `Begin`, in this settings/enrollment form. It is called both by the "重新获取授权" button and by the store-selection path when no pending enrollment can be resumed. The name does not say what the method does, so the code is harder to read and maintain. The method should get a name that describes it. Behaviour must not change.

Right now the "重新获取授权" button's Click handler awaits `Begin()`. The store-selection logic also awaits `Begin()`, but only after it checks whether a saved enrollment for the same store and server already exists. If one exists, it resumes polling with `config.EnrollmentId` and `EnrollmentSecret` and returns early. `Begin` reads the selected `StoreOption`, notes an error if none is selected, increments `generation`, and then proceeds with a fresh request. Its name hides all of this. That matters because the form now has two clear paths, resuming a pending enrollment or submitting a new one, and a reader has to open `Begin` to learn which path it is.

I'm renaming it to `RequestEnrollment`, which matches the vocabulary already in use: `EnrollmentId`, `EnrollmentSecret`, and the comment about "submitting a new request." I'm not splitting or restructuring the method. Keeping it a pure rename keeps the risk minimal. The generation counter, the null-store guard, and the resume-vs-new branching all stay exactly as they are. Both call sites, the button handler and the fall-through after the resume check, must be updated.

No other files change, but I still need to search the project for any remaining references to `Begin`, for example other handlers or partial class parts, so that nothing fails to compile. No behavioural test is strictly needed. An existing test that the button and store selection still trigger a new request, and do not trigger one when a pending enrollment is resumed, would confirm the rename didn't alter flow.